Watching a video ad for a reward grants the reward as soon as the ad starts, whether it is finished or skipped. The reward should come only after the ad closes, and only if it was watched to the end. If no ad is ready, the player should still be told so.

Right now ShowAd sets adFinished to true, hangs a result callback on the show options, calls Advertisement.Show and returns adFinished straight away. The callback only runs when the ad closes, on a later frame, so the return value is still true at that point. GameManager.ShowUnityAd reads that true as "finished" and calls FinishedVideoAdHandler at once, even for a skipped ad. The cause is reading an asynchronous result synchronously. The usual fix is a handler for the result: ShowAd takes a System.Action<bool> and calls it from inside the existing callback once adFinished is settled. When no ad is ready, it calls the handler with false right away and returns false. The return value now just means an ad was shown.

ShowUnityAd has to move its finished/not-finished branch into a lambda it passes in. Any other callers of ShowAd probably need the same change and still need a look. The shop test should set readiness and a ShowResult, wait a frame for the ad to close, and check that gems, the analytics event and the absence of the "No videos available" message all depend on the ad being ready and Finished. A Skipped case is the one that would have caught this bug.